The field behind the editor's title bar is called appName, but it actually holds the current file's path, or "New" before any save or load. The name misleads anyone reading or testing the form. It should be renamed to say what it holds, with title-bar behaviour left as it is.

Today the form declares a public string appName. Its doc comment says it is shown in the title bar by SetTitle as "New" until a file is saved or loaded, and then as the full path of that file. The reset code sets it to "New". File > Save sets it to sfd.FileName before SaveToFile, and File > Load sets it to ofd.FileName after ResetEditor. So the value is never an application name. The title prefix "BEHAVIOR EDITOR" is already a separate literal, which makes appName read as a duplicate of it.

I'm renaming it to currentFileName and not adding a separate field, because this one value already does the job. Every reference has to change together: the declaration, SetTitle and its summary, both reset sites, the Save and Load handlers and the comment in the Save handler, and the tests that assign form.appName before SaveToFile and LoadFromFile. Because the field is public, a broader search for other users is worth doing. The existing save/load tests still pin the behaviour, and a title check could assert "(New)" and the "*" flag.